In GameManager, the coroutine started at game over and at level completion is named `waitplayer`. The name says nothing about its purpose, which is to hide the player after a short delay. Rename it so it matches the other `is…` coroutines and is clearer to read.

The coroutine `waitplayer` yields `WaitForSeconds(1f)` before acting on the player. Both the game-over branch and the level-complete branch start it, next to `iswaitgameover` and `iswaitlevelcomplete`. The name describes only the waiting, not the hiding that follows. It also breaks the `is…` naming used by the neighbouring coroutines. I am renaming it to `ishideplayer` so the call sites read as what happens to the player. The body, including the one-second delay, stays as it is.

This is a pure rename. The method declaration and both `StartCoroutine` calls have to change together. The calls use the method reference, not a string, so the compiler will catch any call I miss. I still need to check elsewhere in the project for string-based `StartCoroutine("waitplayer")` or `StopCoroutine` uses, which would fail silently. There is no behaviour to test. A quick play-through of both game over and level complete should confirm the player still hides after one second.